The UIManager field for the item countdown bar is misspelled as `coundDownItem`, while its siblings (`countDownAim`, `countDownSpread`, `countDownLaser`) are spelled correctly. The typo makes the field hard to find and inconsistent. It should be renamed so every reference matches.

In UIManager, the item countdown `Image` is declared as `coundDownItem`. It sits next to `healthBar` and the other correctly spelled countdown images. `ActiveCountDownItem` sets its `fillAmount` to the given time, and `DeactiveCountDownItem` resets it to 1. The misspelling is the only problem. Behaviour is fine, but anyone searching for "countDown" misses this field, and it looks like a different thing from `countDownItemObj`. I'll rename it to `countDownItem` in the declaration and in both methods. Adding an alias or a property that keeps the old name would leave the inconsistency in place, so I'm not doing that.

A public field rename breaks every outside reference. The scene-building code that assigns `ui.coundDownItem = Img("CountDownItemBar", ...)` has to be updated in the same change. A project-wide search for the old spelling should come back empty. Any serialized scene or prefab that stored the value under the old field name probably loses the reference. That needs a look, and a `FormerlySerializedAs` attribute could cover it if it matters. A test only needs to confirm that the project compiles and that the item countdown bar still fills and resets.